When a pipe or manhole value is edited in the profile and then set back to its original value, accepting the changes keeps the edited value rather than the original. For example, setting a pipe's FromLevel from 100 to 101 and back to 100 commits 101. The same happens for pipe height, the to-level, both level statuses, and manhole top and bottom levels and their statuses. The value the user last entered should be the one that gets committed.

Right now each pending-value setter, such as HeightChanged, FromLevelChanged, FromLevelStatusChanged, ToLevelChanged and ToLevelStatusChanged, compares the new value with the committed field, such as m_height or m_fromLevel. It stores the pending value and sets m_isChanged only when the two differ. So a value equal to the committed one is dropped. After an edit to 101 followed by a return to 100, m_fromLevelChanged still holds 101 and m_isChanged is still true. Accepting then probably writes 101. The doc comments even describe this as intended, but it is wrong from the user's point of view. The manhole setters for top and bottom level and status have the same pattern, so I fix both classes together.

The fix is to store the pending value every time and keep the comparison only for raising m_isChanged. I leave the flag alone when the value matches. Clearing it would mean checking every other field to see whether anything is still pending, and a leftover true flag is harmless once the pending value equals the committed one, because accepting writes back the same value. I update the comments to match. A test should edit a manhole's ChangedTopLevel and a pipe's FromLevelChanged, set each back, call AcceptChanges on both, and assert that TopLevel is 103 and FromLevel is 100.